The state tax report class calls the quarterly due-date helper as an unqualified bare name. The helper is now reached through `cGenB`, so the bare call is out of place. The default due date for the report's quarter should still be worked out the same way, and the class should build cleanly.

In `clsRpTX_State_XX`, two places work out a default due date for the quarter of `go_RpController.DateEnd`. Both call `DueDateOfQuarter` unqualified and pass it `cGen.Quarter(...)`. The sibling class `clsRpTX_StateWH` is moving its calls to `MonthsAsString` and `QuarterAsString` behind `cGenB`. That tells me these general helpers are probably expected to be reached through `cGenB` now, not as bare module-level names. So the unqualified `DueDateOfQuarter` will probably no longer resolve, or will resolve ambiguously.

The fix is narrow. Both call sites become `cGenB.DueDateOfQuarter`, and the argument stays `cGen.Quarter`, since quarter lookup still lives on `cGen`. I am not rewriting the due-date logic inline. That would copy it into every report class. Other report classes may call these helpers bare too, and they still need a look. A test should check that each quarter, 1 to 4, still gives the same default due date as before.